When a union maze level ends through the level conditions, the game enters the ordinary challenge settlement. Union maze results need to be sent the way the level script's LevelFinishSendResult sends them, so that the maze outcome is reported correctly rather than shown as a normal challenge.

SettleLevel currently records the result once by setting LevelIsVictory, levelResultIsVictory and _FinishedEvent. It then always calls cGameChiefDispatcher.Instance.EnterChallengeSellte, choosing CHALLENGE_NORMAL_VICTORY or CHALLENGE_NORMAL_FAIL. That is right for ordinary challenges. The union maze space, though, is the faction copy space whose level script trigger groups spawn the enemies the maze's answer left standing. Its result goes through the send-message path that LevelFinishSendResult uses, and the normal settle UI is the wrong flow for it.

I am branching on GameWorld.Instance.IsFactionCopySpace() after the result fields are stored. That way the once-only guard and the recorded victory state still apply, and then I call StartSendMessageProgress and return. I am not adding another ChallengeSellteMode, because the level script already relies on the send path. Alongside this, the faction copy space's EnterSpace sets up the battle and camera, and SocietyWar gets an explicit value. A test should check that a faction copy space sends the result without entering challenge settlement, that other spaces are unchanged, and that a second call is still ignored.